The territory layout test expects every building except the gambling house to show its name above it. The airport apron, which sets the port's air defence, shows no name, so the test fails on it. The test should accept the apron as it is.

The test walks the territory's buildings. For each one it checks that the building's controller sits under the right `Plate_NN` parent and has the right kind. Then it gathers the `UILabel` texts under the controller and expects the building's localised name among them. Only the gambling house is exempt. The airport apron, probably on lot 13 where the new air-defence test clicks, has no name headup in `TerritoryBuildingController`. The name assertion therefore fails on it, even though the building itself is placed correctly.

The narrowest fix is to add `KIND_BUILD_AIRPORT_APRON` to the existing early `continue`. The placement and kind assertions still run first, so the apron keeps that coverage. I am not adding a separate, weaker check. The `continue` also skips the level check that follows. I still need to confirm the apron has no level flag, as I expect. The comment should say both buildings show no name. The test should still pin down that every other building, including the carriers shipyard's special case, shows its name.